The weapon shop has three problems. On opening, it always highlights the first gun card, even when the gun shown is a different one. Buying ammo or an upgrade takes dollars even when the player cannot afford it. After the player equips a gun, the rebuilt card row loses its highlight, and the details panel does not refresh. The shop should highlight the gun being shown, refuse purchases the player cannot pay for, and stay consistent after an equip.

In setup, the code calls UpdateViewForBottomGun to fill listGunInShop and then marks listGunInShop[selectedGunIdx] as selected. selectedGunIdx is still at its default of 0 at that point, so the first card lights up whatever selectedWeapon is. The fix is to derive the index from selectedWeapon by finding its position in Configurator.Ins.GetListGunConfig(), matching on weaponName. That only holds if the cards are built in config order, which seems likely given how the card row is filled. I keep the call after UpdateViewForBottomGun, because the list is empty before then.

The ammo purchase and OnClickUpgrade both call PlayerSave.Ins.SubDollar without first checking the balance, so a player can go negative. I add an early return guarded by PlayerSave.Ins.AffordableDollar. For the upgrade this means casting the long price to int. Showing an insufficient-money dialog is a possible follow-up, but returning early is enough to stop the loss. The equip dialog's OK action rebuilds the cards, and that clears every highlight. After the rebuild I re-select the card at selectedGunIdx and call OnClickGun(selectedWeapon) so the button text and stats redraw.

Tests should check three things. Opening the shop should highlight the card of the gun shown, not card 0. Clicking buy-ammo or upgrade with too few dollars should change neither the balance nor the bullets or stars. After equipping a gun, the equip button should read "Equipped" and the right card should still be highlighted.